When the target disk is set to be adjusted, the step that grows the last NTFS or ReFS partition does not resize the right partition, or does not resize it to the right size. The engine's reply now describes each partition to grow by its start sector and its length in sectors, not in bytes. The generated PowerShell should use those values so the partition on the target really grows as far as it can.

Today, for each entry in the engine's `wachsen` array, the C# builds a PowerShell line. That line looks up the partition with `Teil {nach}`, using a byte offset read from `w["offset"]`. If `$p.Size` is below `w["groesse"]`, it calls `Resize-Partition` with that size. The engine result now reports these entries as a start sector `von` and a length `sektoren`. So `offset` and `groesse` probably no longer exist, and the `(long)` cast on a missing node would fail or return nothing useful. I will convert to bytes here by multiplying each value by the sector size `s`, which already exists in this method. I do this in C# and not in the PowerShell, so `Inv` keeps emitting plain invariant integers. Casting to `ulong` before multiplying keeps large disks from overflowing.

The surrounding logic stays as is: the fallback runs when `vergroessern` is set, or when `zielAnpassen` is set and `wachsen` is empty, and the `try`/`catch` sets `$global:wachsFehler`. I still need to check that the engine side really emits `von` and `sektoren`. I also need to check that `s` is the sector size of the target disk `nach` and not of the source. A test should pin down the generated script for a known `von` and `sektoren` pair with a 512 and a 4096 byte sector size, and check the exact byte values for the offset and size.